In the gorilla animation switcher, the local variable that holds the randomly chosen entry of RandomAnimationNames is called randomAnimList. That name suggests it is a list, when it is really an index. Rename it so the random-animation code reads clearly, with no change in behaviour.

The completion handler picks a value with Random.Range(0, RandomAnimationNames.Length). It logs the chosen entry's name and plays it through GetComponent<Animation>().Play. The value is an int used only to index the array, yet it is named randomAnimList, so a reader expects a collection. The comment just above already talks about an index. Renaming the variable to randomIndex makes the name match both its use and that comment. I could instead pull the chosen element into its own local and read .name once, but that changes the structure more than needed. A plain rename keeps it obviously behaviour-neutral.

The variable is local, so nothing outside this method depends on it. All three uses in the method have to change together. The edge cases stay exactly as they are: the upper bound of Range is exclusive, and an empty array still throws on the indexing line. A test only needs to confirm that a random valid entry is still logged and played, as before.